Several presenter controls use misleading names. A brush called `currentColor` actually holds the fixed grey (83, 95, 127) used for the inactive state. Constructor parameters called `header` or `inter` receive an ID or a prescription. Other locals have names such as `list`, `iheader` and `professionCode` that do not match what they hold. Readers misread these controls because of this. The names should describe their contents, and behaviour should stay exactly as it is.

In PrescriptionHeaderPresenter, the `currentColor` brush is only ever read in the else branch of the `Active` setter. There it resets `tbHeader.Foreground` to the grey. It never tracks a "current" colour, so `inactiveColor` is the honest name. The constructor's `header` parameter is a string passed to `GetPrescriptionHeaderByID`, which means it is an ID. Naming it `headerID` keeps it distinct from the `CurrentHeader` object.

The same brush and the same `header`-as-ID pattern appear in the Interrogatory HeaderPresenter and in two border-style presenters, so I rename them all together to keep the vocabulary consistent. I also clean up the other names that lie about their contents. In PrescriptionPresenter, `inter` becomes `prescription`, and `list`/`iheader` become `headers`/`header`. The `_pathologyID` parameter becomes `_pathology`, since it is a Pathology object. `professionCode` becomes `prescriberID`, since it is passed to PrescriberView; the exact parameter name there still needs a check. These names are private fields, locals and parameters. Callers pass the constructor arguments positionally, so I expect nothing to break, but I should probably grep for any named-argument call sites. No test can observe this change. Building the project and confirming that active/inactive styling looks the same is enough.